Two things are wrong with how method and property symbols are built. The symbol-building code elsewhere (the symbol table and the other passes) passes the auto-convert flags getter first, then setter, but this constructor takes them setter first. A symbol built that way can probably end up with its getter and setter conversion swapped. Also, there is no way to point an extension method's instance form at the type it extends, including that type's generic arguments and array suffix. Its uses need to resolve as members of that extended type, not of the static class that declares the method.

The DefinedTypeDirectives constructor takes a long run of positional booleans, and at present autoConvertSetter comes before autoConvertGetter. The shared member-symbol code probably builds these records positionally, in getter-then-setter order. Because both parameters are bool, a mismatch compiles without complaint and silently swaps the two flags. The copy-from-template factory in this class passes definition.AutoConvertSetter and then definition.AutoConvertGetter, which matches the current order.

I will reorder the constructor parameters to autoConvertGetter, autoConvertSetter. Renaming or wrapping the flags in a struct would be safer in the long run, but it would touch every caller and the file's style. A plain reorder keeps each call site readable against the signature. The template factory has to swap its two arguments at the same time so that its behaviour stays the same. Any other positional caller of this constructor needs a look before I finish, because none of them will fail to compile. That includes the new external-member factories that build these records from ExternalMember. I should also check how the constructor body assigns the two parameters, so that the getter value lands in AutoConvertGetter.

For extension methods, the record's TargetName is set at construction time, and nothing updates it afterwards. I am adding a small mutator, SetExtendedType, that sets TargetName to the type name, then its type arguments, then its array suffix. The caller supplies these as the pieces a type splitter yields. The parameter order is (typeName, arraySuffix, typeArguments), but the concatenation must put the generic arguments before the suffix. That is easy to get backwards, so I will keep the assembly inside the method rather than at each call site. Empty arguments or suffix simply fall away.

Tests should build a record with getter true and setter false and confirm that each flag reads back correctly, both directly and through the template copy. They should also confirm that SetExtendedType("List", "[]", "<int>") yields "List<int>[]", and that a plain type with no arguments or suffix gives just its name.